The ModelViewType values are being renamed so they read consistently, and a single "no view" value replaces the separate Unknown and Uninitialized ones. The command auto-completion code still defaults its calling view to the old unknown value. It should default to the shared "no view" value, so completion keeps building and means the same thing as the rest of the app.

Today GetCompletions and UpdateExcludedFlags both take a callingView parameter that defaults to ModelViewType.Unknown. That default stands for "the caller named no view". Elsewhere the same idea is spelled Uninitialized: the project controller skips writing ActiveView when the active view equals it. The enum is being tidied up. Plural members become singular (Events to Event, Schedules to Schedule), log views get an Interactive prefix, and one None value replaces both sentinels. So both defaults here move to ModelViewType.None. I don't want to keep Unknown as an alias. With two sentinels, a check against one would quietly miss the other.

Default parameter values are compiled into each call site, so every caller that leaves out callingView needs a rebuild. I still need to check the rest of this file, and any callers, for explicit uses of Unknown, such as comparisons on callingView or passing it in directly. The project controller writes ActiveView with ToString, so the persisted names change too. Loading older projects that hold the old names probably needs a look. A test should check that calling GetCompletions without a view gives the same completions and excluded flags as before.